In the wizard's setup code, the local variable that holds the Visual Studio component model is named `compositionService`, which misdescribes what it is: it is cast to `IComponentModel` and used only to reach its `DefaultExportProvider`. The name should match the type so the code reads clearly, with no change in behavior. This is part of a wider cleanup of misleading or cryptic local names.

Right now the setup method calls ValidateProject first. It then asks the service provider for SComponentModel and casts the result with `as` to IComponentModel, storing it in `compositionService`. If that is not null, it takes IVsPackageInstaller from DefaultExportProvider.GetExportedValue and wraps it in VsPackageInstallerInterfaceAcessor. The name is wrong: the object is the component model, not an MEF composition service. Anyone reading it might expect an ICompositionService and misread the null check. I'll rename it to `componentModel` in the declaration, the null check and the member access, and change nothing else.

The null path stays as it is. When the service is missing, vsPackageInstaller stays null and ProjectItemFinishedGenerating skips installation, as the comment says. No test should change: behavior is the same. I'm leaving the misspelled "Acessor" class name alone. Renaming a type goes beyond a local rename, and other code may depend on it. The other files get the same treatment, for example `ts` becomes `toolboxService` and `tagetFramework` becomes `targetFramework`.